Serializing a GeoMatrix to JSON has a side effect: afterwards the caller's GeoMatrix has its Matrix property set to null, because the same instance is modified during serialization. The caller's object should come back from serialization with its matrix intact, so it can keep being used.

The method stores the passed GeoMatrix in the GeoMatrix property, and when Matrix is not null it encodes the cells into B64Matrix, copies the row and column counts, and then sets GeoMatrix.Matrix to null. That keeps JsonConvert.SerializeObject from writing the matrix out cell by cell. Since gm is the caller's own instance, the caller loses the matrix, which the existing comment admits. Deep-copying the GeoMatrix before clearing it would also avoid this, but it costs a full copy of the matrix data. So I keep the clearing approach and fix what happens afterwards.

I capture the matrix reference before the null check. I serialize into a local string, reassign GeoMatrix.Matrix from the saved reference, and then return the string. When Matrix was null to begin with, putting back null changes nothing. If SerializeObject throws, the matrix stays cleared. Wrapping the call in a try/finally would cover that case, and it is probably worth doing. I also update the comment. A test should check that after serialization the caller's Matrix is the same instance it was before, and that the JSON still carries B64Matrix rather than the raw cells.